Languages are tied to a fixed built-in enum, so offering a new language needs code changes. Languages should come from the localization table itself, and the pause popup's language options should show whatever languages that table's header lists, with no hardcoded set.

At present, SetupUI in the pause popup reads ProcessingLocalization.Default.Langs as a SystemLanguage array. Langs now becomes a list of strings taken from the header row of the tab-separated localization table, minus the key column. So the local variable in SetupUI has to become a List<string>. I also need to check the rest of the method for array-only uses: Length has to become Count, and any enum-to-string calls on the entries can go. I will not convert the names back into SystemLanguage. That would tie the table to the enum's spelling and silently drop any language the enum lacks.

One edge case is timing. Langs starts as an empty list and is only filled when tag 209 loads the table. If SetupUI runs before that, it builds no language options, so the order of those two steps probably needs a look. Language switching goes through tag 403 by name and ignores case. A test should pin three things: the popup lists the header's languages in order, choosing one relabels live text, and an unknown name leaves the current language unchanged.